When the graph is rebuilt, the redraw currently runs on a thread-pool thread and then touches the MSAGL viewer control directly. WPF only allows a control to be touched from its own thread, so this can throw or misbehave. The viewer update should always happen on the UI thread, whichever thread starts the redraw.

Today, once tryResolveViewer returns a viewer, the method calls graph.clearRegisteredCreators, then runs withViewportPreserved around setting viewer.RunLayoutAsync and viewer.Graph. All of that runs on whatever thread the async workflow happens to be on, and that is often a pool thread. The viewer is a WPF control with thread affinity, so setting Graph from off the UI thread is the likely source of the failure. The property notifications raised just before this by OnPropertiesChanged are left as they are.

My plan is to put the clear-and-assign work in a single Action and marshal it as one unit. If Application.Current has a dispatcher and CheckAccess is false, I send the Action through the dispatcher with Invoke. Otherwise, either we are already on the UI thread or there is no application (for example under tests), so I run it inline. I pick the synchronous Invoke over BeginInvoke so that the method still returns only after the viewer holds the new drawing. I move clearRegisteredCreators inside the Action as well, because it probably touches state tied to the control. I also correct the goToNode summary so it describes what the method actually does. A test should check that the redraw works when called from a background thread, and that it still runs inline when no Application exists.